The SWF movie classes refer to the Scaleform scale-mode and mouse-button enums by many different names, such as SHOW_ALL, MODE_SHOW_ALL, ShowAll and None, none, SWF_MOUSE_BUTTON_NONE. They should all use the single naming the binding exposes, so the UI code compiles against it.

SWFLocationSelectionPopup passes ScaleModeType.SHOW_ALL to the SWFMovie base constructor. Its OnUpdate compares AcceptMouseEvents() against SWFMouseButton.None before handling the UCP cancel event. Sibling movies use SCALE_SHOW_ALL, SWF_SHOW_ALL, PIXELS, CAPTURE_FOCUS, PASSTHROUGH and so on. Many of these spellings cannot all exist on one enum, so the set is inconsistent. The fix is to standardise on the names the enums are meant to have: SM_ShowAll, SM_NoScale and SM_ExactFit for ScaleModeType, and NONE, HOVER and ALL for SWFMouseButton. I'd rather not add aliases on the enums, since that keeps the confusion alive.

In this file, only the two names change. The cancel condition stays as it is: accepting mouse input, visible, human player's turn, then the UCP check. The same renaming runs through the other SWF movies. In SWFEspionage, PASSTHROUGH and CAPTURE_FOCUS map to NONE and ALL. Its guard now compares against NONE. Its AcceptMouseEvents returns ALL, so the comparison is true and the guard behaves the same.

The files I haven't touched yet probably need the same sweep. The main check is that the whole UI layer compiles cleanly.